When a user picks an interface theme (界面风格) and that theme row is later deleted, the main frames stop working for that user. The left menu, the bottom bar and the category pages fail to load, because each one expects a row for the saved theme name. These pages should still open and keep their default colours, so that one deleted theme cannot lock a user out of the site.

Today the left frame, the tag/bottom frame and the Category page each look up 界面风格 by the user's current theme name, falling back to "缺省" when the setting is empty. Each one then reads Rows[0] without checking the count. A saved name that no longer exists, or a table missing "缺省", makes each page throw. I want each page to apply colours only when a row exists. The left page wraps the startup script and the trvMenu ForeColor in a count check. The tag page returns early before setting tabMain and the link colours. Category is different: it must still set Session["Content.前景色"] before DataBind, because the item template reads that key. So rather than skip that assignment, I use an empty NewRow() from the same table, which gives empty strings for both colours. I'm not resetting the user's stored setting to "缺省", because that also misses when "缺省" is absent.

The test belongs with the site tests. It inserts a theme with distinctive colours and selects it through the men界面风格 postback on left.aspx, assuming the new row is last in the table. It first checks that bgColor='#000001' is applied. Then it deletes the row and asserts that left.aspx, tag.aspx and the 个人设置 category page all render their usual content. Cleanup removes the theme and the user even when the test fails.